The native window host's AppKit callbacks call window and view members under older names that no longer match the window and view classes. It also passes the menu item tag to the action lookup without matching its key type. The host needs to compile against the current classes. Closing a window from the native side and native input events must still reach the right handlers.

Right now the window-close callback finds the managed window and calls Close() on it. The menu callback reads the sender's tag with NativeApi.SendInteger and uses that value directly as the MenuActions key. The view callback forwards EventKind and the NSEvent to HandleNativeEvent. The related window and view types have probably been reworked, and the sibling code already uses descriptive names such as SetNativeFocus and MainGame, so these call sites are stale. I'll route the close through CloseFromNative. That name suggests it is the path for a close that AppKit started, and it probably avoids asking the native window to close again, though I still need to check that.

Input events should go to HandleInputEvent. The tag needs an explicit (nint) cast because the dictionary key probably is nint and SendInteger likely returns a different integer type. Each call stays inside RunNestedAction, and the null-conditional lookups stay as they are, so unknown windows, views or tags are still ignored. A test should cover three things. Closing a native window should fire the managed close path exactly once. A menu tag should dispatch its registered action. Mouse or keyboard events should reach the view handler.